When the bootstrapper finds a newer version, it downloads the new installer to a fixed C:/Temp location and starts it straight away. That folder is shared by everyone on the machine, and nothing checks where the file came from before it runs. The update should be downloaded into a place that belongs only to the current user. It should start only if the installer carries a valid signature from our publisher. Otherwise the update should fail with a clear message. Users should never end up running an installer that someone other than us produced.

Right now the update branch checks whether "C:/Temp" exists and creates it if not. It deletes any LANTARIAClientBootStrapper.exe already there, logs the local path and update URL, and starts a WebClient async download to that fixed path. It then polls the fileDownloaded flag once per second and launches the file through ProcessStartInfo. The same hard-coded string appears in five places. The file that gets executed is whatever sits at that shared path once the flag flips, and the code never looks at who signed it.

I'll build the path from Path.GetTempPath() plus a fresh Path.GetRandomFileName() subfolder, so each update gets a new directory inside the user's own temp area. I'll keep the file name LANTARIAClientBootStrapper.exe and put the combined path in an updateFile variable that the log message, the download, and the ProcessStartInfo all use. The existing exists/create/delete steps stay. With a random folder the delete will almost never fire, but it does no harm. Simply changing C:/Temp to another fixed folder would leave the same sharing problem, which is why I'm not doing that.

For the check itself, I won't write new certificate code. I'll reuse Global.VerifyCertificate from LANNEVAN.ProxyUtility, which returns a Tuple<bool, string> with a ready-made message, and add the using for that namespace. That helper is also gaining a WinVerifyTrust call, so it confirms the signature matches the file's contents, not just that a certificate is attached. When Item1 is false I throw an InvalidOperationException carrying Item2. The surrounding handling probably turns that into the failed-update path, but I still need to confirm it logs and surfaces the message. Two more things need a look. Global is internal, so I have to check that this assembly can actually reach it. VerifyCertificate also requires the path to contain an entry from the "AuthorizeExecutable" setting. The new temp path is random, so the configured entries must still match, probably via the executable's name, or every update will be rejected.

A test should confirm three things. The download path lies under the user's temp folder, inside a new subfolder. An unsigned or tampered installer causes the exception with the helper's message, and no process is started. A properly signed installer still reaches ProcessStartInfo with the same path it was downloaded to.